The MusicalConductor ball modifier reads the owner's stats through CharacterSkillAttr keys, such as ElementAffectionRate, CriticalChance and CriticalDamageBounus. Other hero and skill code is moving to a single set of attribute names, so this modifier is out of step with it. The modifier should look up element damage scaling and the temporary crit chance and crit damage bonuses through the same attribute keys that heroes and other skills use. Its behaviour must stay the same: dot damage, dancing-zombie damage scaling, and crit buffs that are added and later removed.

Right now the modifier scales calculatedDotDamage, and the dancing-zombie damage scaling used when the level is high enough, by owner.GetAttribute(CharacterSkillAttr.ElementAffectionRate). The bonus coroutine adds crit modifiers to CharacterSkillAttr.CriticalChance and CriticalDamageBounus, waits out bonusDuration plus calculatedDanceDuration, and then removes them. Hero and the other skills, such as PassiveSkill_DesperateStruggle and HeroLogic, are being moved to CharacterAttributeName. Hero's element-attack, crit-chance and crit-damage properties now resolve through CharacterAttributeName.ElementAttack, CritChance and CritDamage. If this modifier keeps its old keys, it may read or change different attribute entries from the ones the rest of the game uses.

I'll map ElementAffectionRate to ElementAttack, CriticalChance to CritChance, and CriticalDamageBounus to CritDamage. I could call Hero's cached accessor properties instead, but owner is typed by whatever BallModifier exposes, which may not be Hero. Calling GetAttribute with the shared name keeps the call shape the same and follows what DesperateStruggle does. The level gating, the multipliers and the timer loop stay as they are.

The main edge case is pairing: the add and the remove must use the same attribute name. Otherwise critCAm and critDAm would stay on the owner forever after the buff expires. I'll change both places together. I also need to check that CharacterAttributeName is defined, reachable from this file, and actually registered on the owner's attribute container, because GetAttribute may return null or throw for a key that is missing. A test should check that the dot and dancing-zombie damage scale with ElementAttack, and that CritChance and CritDamage go back to their starting values once the coroutine finishes.